The cleaver menu has three user-visible behaviours that nothing checks today. First, when the blade is moved back by hand onto a worn position, the app should ask to rotate. After the user confirms, it should turn the blade to the next usable position and close the dialog. Second, clearing the fibre count should set it back to one on both the screen and the tool. Third, a battery warning level chosen in the slider popup should be saved to the cleaver. We want end-to-end tests against the fake tool so that regressions in these flows are caught.

The existing end-to-end tests open the menu on a fake CT tool and check what the menu shows, such as counter colours and battery level. None of them drives a confirm or slider popup and then checks what reaches the tool. I'll add three tests in the same style: create a tool through FakeRadio, open the menu, act as the user, then assert both the menu's view model and the fake tool's state.

For rotation, I'll set the counters of positions 0 to 2 to 0x8000 | 1000, which probably marks them as worn. Then I'll call tool.MoveTo(0, 0) to simulate setting the blade back by hand. A ConfirmPopupPage should appear with "1 → 4" in its title, so positions are shown to the user starting from one. After the user taps Ok, the menu's RotationPositionOfBlade and the tool's Rotation should both reach 3. The tool should have received exactly three "&MR" commands, one per step past the worn positions. No popup should remain open. Counting the commands checks that the app steps the blade, not only the final position. For the fibre count, I'll start the tool with DefaultAdd at 8, then tap clear. FiberCount should become 1, not zero, and DefaultAdd on the tool should be 1 too. For the battery warning, tapping the battery area should open an EditSliderPopupPage with SliderValue 20. The test sets 35 and taps the save button by its label from the view model's TextViewModel. Then BatteryWarningThreshold and the tool's BatteryWarning should both read 35, and the popup should be gone.

One thing in the helpers has to change. ToolSteps.Tap finds the button and invokes it at once. On the phone, though, a popup ignores taps until its entry animation has finished, and BaseStackPopupPage tracks this in a private _didAppear flag. A test that taps a just-opened dialog could race that flag, so the tap would be dropped and the test would fail at random. I'll make Tap wait, through Host.WaitFor, until _didAppear is true whenever the page is a BaseStackPopupPage. It should fail with a clear message if that never happens. I'll read the flag by reflection so the production page stays unchanged. A fixed sleep would be slower and still flaky. Pages that are not popups are tapped as before.

The rotation test needs BaseConfirmViewModel, so the test file needs a using for WelmeBex.ViewModels.Base. All waits go through Host.WaitFor, and the popups' binding contexts are fetched and the slider value is set through Host.RunOnMain, so that they respect the UI thread.